The lives tests claim to check behaviour "even across a restart", but the restart happens inside the same launch of the game: the engine is shut down and started again while everything the game keeps in memory stays alive. A test could pass only because some leftover in-memory state carried over, not because lives, the refill time or the reminder setting were really saved. I want each restart in these tests to be a real fresh launch on the same phone, so that only what the game stored survives and the tests prove persistence.

Today the lives tests each run as one body through `Device.Run`. When a test wants the game "later", `RestartWith` writes `Lives` and `LastAddedTimeLives` to PlayerPrefs, calls `Engine.Shutdown`, then `Device.Start` and opens the map, all in the same call. `Device.Run` loads the test assembly once into a `Launch` and unloads it at the end. Any static state inside that assembly, such as windows, `GUIScript.Instance` or `LocalNotifications.Scheduled`, is probably still in place on the second start. So `ALifeIsSpentOnStartAndComesBackAfterTheRateEvenAcrossARestart` and the reminder test do not really prove that anything was saved.

The runner is the right place to fix this, and it is changing to take several bodies. It makes the data folder once, then runs each body in a `Launch` of its own and unloads it before the next. Only what the game wrote to the shared folder links one launch to the next, which is what a player relaunching the app gets. I could instead clear statics by hand between starts in each test. That would depend on my knowing every static the game keeps and would go stale as the game changes. The same split is being made in the shop, pause menu and saves tests, so the lives tests should follow the same pattern.

So each test becomes a sequence of launches. `RestartWith` turns into `QuitWith`, which saves lives and the time of the last refill and shuts the engine down. Starting the game and clicking `selectlevel_btn` moves into `ToMap`, which each launch after the first calls. The spend test splits into `Spend`, which checks MAX, spends a life, sees `Lives Count: 4` with about 30 minutes left, and quits with the current `Lives` value dated 30.1 minutes back. `BackHalfAnHourLater` then expects MAX and no "Time Left". The no-lives test quits with 0 lives one minute ago. `ReminderStaysOff` checks in a fresh launch that `notifications_btn` is still unchecked, which now really depends on the saved setting.

The whole-intervals test needs care in its first step. Before, it called `Device.Start` only so that `RestartWith` had a running engine to write prefs into and shut down. Now the first launch only has to plant state. Starting the full game there would run its own lives logic before I overwrite the values, so I probably want just an empty `Engine.Load` to get an engine up, then `QuitWith(2, 65)`. The next launch should show `Lives Count: 4` with 25 minutes, or 24:5x, to go, then quit with 1 life 600 minutes ago. The last launch should show MAX, which checks that the count caps at five and does not keep adding whole intervals.

There are a few edge cases. `Spend` reads `PlayerPrefs.GetInt("Lives")` before shutting down, so it must stay in the first launch. The time-left regexes keep their small tolerance because wall-clock seconds pass between writing the time and reading the screen. Each `QuitWith` has to end in `Engine.Shutdown`, probably because that is what flushes PlayerPrefs to the data folder. A launch that ended without it would leave the next launch reading stale prefs.

The tests should pin down that lives, the refill timestamp and the reminder choice survive a real relaunch. After a relaunch the refill count has to follow whole 30-minute intervals from the saved time, and it has to stop at the maximum. None of this should rely on anything left in memory from an earlier launch.